The Stock form's designer initialisation sets properties that the controls it uses do not have. The bill-number box sets a maximum input length under the wrong name. The underline labels and line controls set their line colour under the wrong name. The small-info button chooses its category under the wrong name and enum value. Because of this the Stock project does not build, and the form cannot be opened in the designer. The form should build and open again and look and behave as it was laid out: the same colours, the same 40-character limit and a notes category.

InitializeComponent in this form configures a Frame.TextNumBox, a set of underline-style labels, two thin line controls and a small-info button. It does so through names that do not match what these controls expose. On txt_单据号 it uses MaxInputLength = 40. On lb_单据号, txt_供应商, txt_票号, txt_日期, txt_经办人, txt_仓库, txt_交货日期, txt_金额, txt_备注, txt_数量, txt_品种, lableLine1 and lableLine2 it uses BorderColor. On btn_小资料 it uses TheWhat = Common.Small_Class.DocNote. Each of these is a member the compiler cannot resolve, so the whole Stock assembly fails. The designer also refuses to load the form.

The fix is to use the names these controls are used with elsewhere in this project. A sibling Stock form already sets MaxLength = 40 on its txt_单据号 TextNumBox. It also sets Set_资料分类 on its btn_小资料 with a Common.Small_Class value. So MaxLength and Set_资料分类 are the names to use here. For the underline controls, the colour of the drawn line is carried by LineColor. The BackgroundStyle.BorderBottomColor and BorderBottomWidth settings next to it are a separate styling path that already works and stay as they are. I probably should confirm against the label control's class that LineColor is the public property it paints with, not only a field.

I could instead add forwarding properties, such as a BorderColor that writes LineColor, or a TheWhat on the button, to the shared controls. That would keep this file untouched, but it would give the controls two names for one setting. The designer might then serialise both, and other forms would drift further. Making this form's generated code match the controls' real API is smaller and keeps the designer round-trip clean.

The values need care so the form looks the same. txt_票号 uses Color.Transparent for its line, and that must stay transparent, not turn black. txt_金额, txt_数量, txt_品种 and the two lableLine controls use FromArgb(0,0,0), and those stay as written. The only semantic choice is the button category. DocNote plainly means a document note, so Common.Small_Class.备注 is the matching member. I still need to check that 备注 exists in that enum and that the button fills the notes list from it. If the category is wrong, the note picker will show the wrong entries. That would not be a compile error, so it is easy to miss.

I also need to search the rest of the Stock project for these names. Other designer files may still use MaxInputLength, BorderColor on these control types, TheWhat or Tag-based category settings. Those would keep the build broken even after this form is fixed. The other changed form in this batch shows the same kind of repair: a different property for the grid button, CharacterCasing instead of a custom input control, and ContentType instead of EntryType. So this is likely part of a wider sweep and not an isolated slip.

To verify, the Stock project must compile, and the form must open in the designer without errors. Saving it from the designer should not rewrite these lines to something else. At run time, the bill-number box should refuse a 41st character. Each underline should draw in the colour set, with the 票号 line still invisible. The small-info button should offer the notes category.